The camera controller in the cave minigame is hard to read and easy to misread. The local that holds the headset reading is named as if it were attention, but it holds the meditation value. The intro check compares progress against a bare number, 5, instead of the named minigame it means. Some names also break the project's prefix conventions: one local lacks the l_ prefix, and one parameter uses l_ instead of p_. There is also a cast that does nothing. Please clean these up so the code says what it does. Gameplay must not change at all.

Right now the per-frame update reads ThinkGearData.Meditation into a local called l_attentionValue. Before input is enabled it overrides that local with CAVE_MINDWAVE_BASE[2] + 1. Every branch then compares the local against the thresholds: m_moveThreshold for walking and bobbing, m_focusThreshold for starting focus once stopped, and m_crystalFloatThreshold and m_crystalMoveThreshold for detaching and steering the crystal. The comment on the focus branch already says meditation reaches the threshold. So the name is simply wrong. Anyone tuning these thresholds could easily think they are tuning attention. That is the main reason for this pass, and the fix is a rename to l_meditationValue across all its uses. Switching the source to Attention instead would change the game's design, and that is not what is wanted.

The intro block in the setup casts GetCurrentProgress() to int and checks it against 5 to decide whether to play the intro clip and hold input above the base for the first stretch. The 5 is meant to be the crystal cave's position in the progression. I plan to compare the progress value directly with Minigames.CrystalCave. That only compiles if GetCurrentProgress returns that enum type, which the existing int cast suggests but I still need to confirm. I also need to check that CrystalCave's underlying value is 5, because otherwise the comparison quietly moves. C# supports relational operators on two values of the same enum type, so no cast is needed. I prefer this over adding a separate named int constant, because the enum already carries the meaning and stays correct if it is ever reordered.

The remaining items follow the naming convention: l_ for locals, p_ for parameters, m_ for members. In the crystal-move branch, lProgress becomes l_progress. In VerticalBob, the second parameter is named l_amplitude even though it is a parameter, while its sibling is already p_incrementVal. I rename it to p_amplitude and update its one use in the vertical sine term. Both are purely local scopes, so nothing outside the file is affected.

In the completion coroutine, the argument to HoloMirrorCombiner.instance.LightColorTo is cast with (Color) from Constants.CRYSTAL_COLORS indexed by the chosen colour. I'm dropping the cast because I expect the array already holds Color. If it actually holds Color32 or something similar, removing the cast changes which conversion runs, or stops the code compiling. So the element type of CRYSTAL_COLORS needs a look before I commit. If it isn't Color, I keep the cast.

Nothing else should need to change. The thresholds, the fallback value before input is enabled, and the 0.9 divisor for the progress bar all stay as they are. The bob amplitudes of 0.15 and 0.3 passed into VerticalBob stay too, along with the 16 second wait before the win is recorded. Callers of VerticalBob pass the amplitude by position, so renaming the parameter has no effect on them.

Since this is meant to change no behaviour, any check should confirm equivalence rather than new logic. The intro clip and input override should still run exactly when progress is below the crystal cave and be skipped from the cave onward, including right at the boundary. With input disabled, the camera should still advance as if the reading were one above the base. The crystal should still detach, move, and report progress at the same meditation levels. The completion light should still take the chosen crystal's colour.